The converter's Word application object can only be read, so when the host attaches it to a different running Word instance, the converter keeps pointing at the old one. Its window, document, version and event handlers go stale. Swapping the instance should fully re-point the converter. Separately, the table-of-contents prompt during validation is tied to the preference being unset. It should follow the saved update-TOC choice instead: ask when the user has said not to update automatically.

Today OfficeApplicationObject just returns WordApp. Nothing outside can hand the converter a new Application. Even if WordApp were reassigned directly, WWin, WDoc and version would keep describing the old instance. MSWordUtility.WordApp would too. The DocumentBeforeClose, DocumentBeforeSave and DocumentOpen handlers would stay hooked to the old object and never fire on the new one.

I'll add a setter rather than a separate attach method, since callers already go through this property. If a current WordApp exists, the setter first unhooks the three handlers from it so they don't fire twice or keep the old COM object busy. Then it casts the value to Application and pushes it into MSWordUtility. It refreshes ActiveWindow, ActiveDocument and Version, and re-hooks the handlers. One edge case is a new instance with no open document. ActiveWindow and ActiveDocument may then throw, so I probably need to check what callers pass. Passing null would get through the cast but fail on the member access. A test should swap instances and check that the events fire only from the new one, and that WDoc and the version match it.

For the TOC prompt, the condition now compares Utilities.UpdateTOC to enUnset. I'm changing it to enYesNo.No, which I read as "don't update without asking". Cancel still sets ERROR_UPDATE_TOC and stops validation. With this check, an unset preference no longer prompts and goes straight to the refresh. I need to confirm that suits the default value. A test should cover Yes, No and unset.